Several test classes that need a running Game (the content tests, the HUD draw tests and the lobby tests) each repeat the same code. Each one creates the game and its graphics device, builds a ContentManagerWithCache over "Content", and unloads and disposes them afterwards. The HUD and lobby tests also each render into an offscreen target in their own way. I want this setup, teardown and render-to-pixels step in one place, so that new display-bound tests don't copy it and the existing copies can't drift apart.

Right now LobbyTests implements IDisposable itself. It owns a Game and a ContentManagerWithCache, forces device creation through a GraphicsDeviceManager, and unloads and disposes in Dispose. Its right-alignment test builds a RenderTarget2D of Info's pixel size with only width and height, clears it to black, draws the table, and reads the pixels back. HudDrawTests and ContentTests carry almost the same constructor and Dispose. HudDrawTests also has a private Render(width, height, draw) helper that does the same readback. The only difference is that its target is created with SurfaceFormat.Color and DepthFormat.Depth24.

I'll lift the game, the content manager, the constructor, Dispose and that Render helper into an abstract base class. The game and content fields become protected, and each test class derives from the base. I choose a base class over a shared xUnit fixture for two reasons. The existing code builds a fresh Game per test instance, and the "Game" collection already serialises these classes. A fixture would change that lifetime. Each class keeps its own [Collection("Game")] attribute.

LobbyTests then only builds its LobbyTable. The base constructor runs first, so game.GraphicsDevice and content are ready by then. The lobby test calls Render with the same size and draw call as before. One thing to watch is that its target now gets a Depth24 depth buffer instead of the default it used before. The table draw probably doesn't depend on depth, but the right-alignment test should still find the same rightmost bright pixel to confirm this. HudDrawTests keeps its own device field pointing at game.GraphicsDevice. The existing tests passing unchanged under xvfb-run is the check that nothing moved.